The label region code mixes fully qualified names (System.Drawing.Size, System.Drawing.GraphicsUnit, System.Drawing.Bitmap, SMath.Math.Computation) with short ones for the same kinds of types nearby, and it builds a new Size from the width and height of a value that is already a Size. This inconsistency makes the code harder to read and review. I want these spots tidied so naming is uniform and the obvious redundancy is gone, with no change in behaviour for loading, evaluating or painting labels.

Right now the file already uses Font, ColorTranslator, GraphicsUnit.Pixel, Image and Size without a namespace, so System.Drawing is clearly imported, yet a handful of places still spell out System.Drawing.Size, System.Drawing.GraphicsUnit.Point and System.Drawing.Bitmap. The fallback evaluation path also calls SMath.Math.Computation.SymbolicCalculation fully qualified. None of this changes meaning; it is just noise that makes the reader wonder whether a different type is meant. In the painting method, picBox.Size is set to new Size(canv.EffectiveSize.Width, canv.EffectiveSize.Height), which copies a Size field by field.

My plan is to drop the redundant prefixes and assign canv.EffectiveSize straight to picBox.Size. Since the loading code assigns a System.Drawing.Size to canv.EffectiveSize, its type is probably Size, and Size is a value type, so direct assignment gives the same copy without the manual reconstruction. I keep the rest of the painting code as is, including the explicit Width and Height passed to Specifics.CreateBitmap, because that call takes separate integers.

The risk is purely name resolution. I still need to check that SMath.Math (or whatever namespace holds Computation) is imported in this file, or that the enclosing namespaces resolve Computation unambiguously; otherwise the shortened call will not compile. Likewise Bitmap in the Unwrap generic argument must not collide with a Bitmap type from some other imported namespace, given that Specifics works with its own wrapped bitmap; I should look at the using directives before relying on the short name. Behaviour should be identical, so a clean build plus the existing label load and render checks are what pin this down; a point-sized font file loading and converting to pixels is worth a quick check since that branch is touched.